In the shop scene, the filter button does nothing when tapped. It has to open the material filter so players can narrow down the materials listed in the shop. Right now the button is visible, but it has no action behind it, so the filtering it offers is out of reach.

The SceneTable entry for the shop scene connects each named button to a handler with Wire(element, target path, method). Examples are the container and detail-window buy and cancel buttons, and btn_sp, btn_item and btn_material on "/ShopMain", which call touchSp, touchItem and touchMaterial. There is no entry for the "filter" element, so its LHButton has nothing to call. The fix is one more Wire entry in the same chain. It targets "/ShopMain", because that is where the tab handlers already live, and it calls the filter handler showMaterialFilter. I will not add a new prefab child or a separate manager.

The ShopMain component probably already has a showMaterialFilter method. I still need to confirm that it exists under exactly that name, because the wiring binds by string and a typo would fail silently at runtime. I also need to check that the scene's button is really named "filter". A test should load the shop scene, tap filter, and check that the material filter opens. It should also check that the sp, item and material tabs and the buy buttons still behave as before.